With RuleVar(840) set to 1, a retaken hex goes back to its original owner, but the hex keeps only one record of who held it before. Each capture overwrites it for every regime. Each regime should keep its own record, so one side's capture no longer erases what another side knows.

When a unit takes a hex, RuleVar(840) is 1, the hex has an OrigOwner above -1, and that owner is the unit's own regime or an ally (checked with IsAlliedOrSelf), the code copies the hex's current Regime into LastReg and then sets Regime to OrigOwner. LastReg is a single value, so every regime shares it and the latest capture wins. I will make the write per regime, indexed by the capturing unit's Regime, because the unit's side is the one acting. Indexing by OrigOwner would break when the same original owner is freed by different allies. The condition does not check that the current Regime is above -1, so the stored value may be -1.

LastReg must become an indexed field on the hex. It also has to be sized to the regime count and grow when regimes are added. I still need to find every other reader and writer of LastReg, including save and load, and update them to index by regime. A test should have a unit of regime A retake a hex that belongs originally to its ally B and is held by C. It should check that Regime becomes B, that LastReg(A) equals C, and that other regimes' entries stay unchanged.